Sales with a discount currently fail. The steps that compute the automatic discount and validate the discount on save just throw "not implemented". The automatic discount should be the one the sale's payment links give. A discount should be accepted only with the approver's correct password, a percentage within the user's maximum (not checked when the discount is automatic) and a justification.

Today both calculaDescontoAutomatico and salvarVenda throw NotImplementedException. Any flow that reaches them breaks, even though the class already has BuscarDescontoLinkPagamentos and ValidarPercentualDesconto. Those helpers take a typed tuple by ref, not the loosely typed dynamic bag these methods receive. So the real work is an adapter. I'll write a small static DadosAprovacao that reads usuario, senha, automatico, percentualDesconto, justificativa, asu (the cVendaItensReceptivo items) and venda from the ExpandoObject and builds the tuple. Each method then hands that tuple to the existing helper. This beats duplicating the link-discount or password/limit logic inline.

Casting dados to ExpandoObject assumes callers always pass one, which is worth checking. percentualDesconto needs explicit decimal casts, both inside the tuple and for the parameter, because the dynamic value may be a double or an int. BuscarTotalVenda is being filled in alongside, so totalVenda should hold a real TotalVenda (0 with no items). A test should cover three cases: a wrong password is rejected, an excess percentage is rejected unless automatico is set, and a missing justification fails.